The control's frame painting fails. Drawing the drop shadow makes GDI+ raise an error, so the shadow and the parts painted after it never appear. The header is broken too: its image and caption text are painted and then hidden, so the caption is missing even though the header gradient shows.

The control should paint completely on every repaint and resize, with no exception: the header gradient, the caption written in ForeColor on top of it, the header image, and the shadow fading from dark to transparent along the bottom and side. This matters because the control is unusable if its frame or title is missing.

The shadow code builds two LinearGradientBrush objects, one vertical under the path rectangle and one horizontal down the side starting TopCornerFactor pixels below the top. Each sets WrapMode.Clamp and assigns InterpolationColors from GetColorBlend. GetColorBlend fills a 20-entry ColorBlend. Its positions start at 0.05 and grow by adding 0.05 each step, and GetColorBlendRatio returns its argument unchanged. GDI+ rejects both settings. Clamp is not a valid wrap mode for a linear gradient brush. A blend whose positions do not start at exactly 0 and end at exactly 1 is also refused, and repeated float addition is not even guaranteed to land on 1.0.

For the wrap mode I am using TileFlipXY. Each brush is built on exactly the rectangle it fills, so the wrap mode never shows and any accepted value gives the same pixels. For the blend I set the first position to 0 and compute each following one as (I + 1) divided by (Positions.Length - 1). Dividing the index by that count instead of accumulating makes the last entry exactly 1.0, and the 19 steps are equal. The transparency sequence is left untouched, so the fade keeps its shape and only its spacing stretches slightly.

The header problem is in the buffered non-client path. The frame is composed into an image and copied to the target graphics with DrawImage. DrawHeader draws the header image and caption straight onto the control rather than into the buffer, so the copy covers them. Moving that drawing inside DrawHeader would be a wider change. Instead, after the copy, I call DrawHeader once more on a scratch Graphics made from the buffer image and clipped to rectClip. Whatever it paints into the buffer is thrown away when the image is disposed right after. Its direct drawing onto the control then lands on top of the copied frame. This costs one extra header pass per buffered paint. I also need to keep the scratch Graphics inside a using block so it is released before the image is disposed. The other branch, which paints without the buffer, probably does not need this, but it still deserves a look.

Since the frame is painted outside OnPaint, DrawToBitmap cannot see it. A test has to put the control on a form, resize it to force a rebuild, and read the screen back. It should check three things: the header is red near the left edge and blue near the right, the area below the 30-pixel header is no longer header red, and white caption pixels appear inside the header. Showing the control at all also confirms that painting the shadow no longer throws.